The merchant building is getting a free VIP chest on a timer and chests whose contents may depend on how strong the player's roster is. The saved game data has no way to record when that free chest unlocks, to ask whether it is open yet and how long remains, or to give the gladiators' average meta level. The merchant needs all three.

GameData holds the player's save, including the fighters list and the general bonuses. It has nothing for the merchant's free VIP chest. I'll keep a single DateTime for the unlock moment rather than a countdown. A stored absolute time survives saves and app restarts, and it compares directly against the server time the caller passes in. Its default is DateTime.MinValue, so a new player finds the chest open at once. The query returns whether _now has reached the unlock time and also gives back the seconds left. Those seconds are clamped at zero, so once the chest is open the caller gets 0 and never a negative value. A setter stores the next unlock time after the chest is opened.

The merchant chests also want the average meta level. I'll take the mean of GetMetaLevel over fighters and truncate it to an int. Average throws on an empty sequence, so an empty roster returns 0 instead. This probably needs System.Linq in scope, which I still need to check. Tests should cover a default player seeing the chest unlocked with 0 seconds left, a future unlock time reporting locked with the right remaining seconds, and rounding down of a fractional average.